The database helper code carries needless noise: a result variable that only holds a value until it is returned, and a cast on a null argument that the call does not need. It should read more directly, and behave exactly as it does now.

Right now ExecuteNonQuery declares result as -1 and assigns it from cmd.ExecuteNonQuery() inside the using block. It then returns it after the block ends. The -1 is never seen by a caller, because the assignment always runs first or an exception escapes. Returning straight from inside the using block gives the same value, and the command is still disposed on the way out. The four-argument ExecuteSelect passes null with an explicit cast to SQLiteParameter[]. Among the overloads here, only the five-argument one fits that call, so the bare null should bind the same way.

I still need to check that no other five-argument ExecuteSelect overload exists that would make the bare null ambiguous. The compiler will catch that if it does. In the same spirit, the RemoteAddresses getter can chain the Split, Trim and ToList calls without the temporary. An empty string still yields one empty entry, as its comment says. Existing tests of select and non-query row counts should pass unchanged. There is no new behaviour to test.